LineBreak in Windows.UI.Xaml.Documents has no public parameterless constructor, so C# code cannot write `new LineBreak()` even though the runtime class can be activated by default. The same is true of Run, Italic, Underline, Hyperlink and the other document inlines. Users need to create these elements directly.

Today LineBreak has only the constructors that wrap an existing native object reference. Its interface reference `_objRef_Windows_UI_Xaml_Documents_ILineBreak` simply forwards to `NativeObjectReference`. Nothing in the class activates a fresh instance, so a caller has nothing to call. I want a public parameterless constructor that chains to the base constructor that activates an object. It passes the DerivedSealed activation marker, the `_objRef_Windows_UI_Xaml_Documents_LineBreak` activation factory reference, the GUID of `ILineBreak`, and the Agile marshaling type. That base constructor probably builds the native object through the factory and then sets up `NativeObjectReference`. I still need to check that the factory field exists here and is named that way.

I choose the sealed variant because LineBreak can't be subclassed, so there's no composition or outer object to handle. Italic, Run, Underline, InlineUIContainer, ContentLink and Hyperlink get the same constructor. Hyperlink uses the ABI-side `IHyperlink` GUID. Run and ContentLink also gain their statics factory references. A test should construct each type, confirm the object is non-null, and check that an interface call works on it.